In MonstersManager, the code that picks a panel and builds its label message uses misleading local names. monstersRange holds how many characters to generate, not a range. messupRanges and messup hold the edge offsets for placing the label. I want these renamed so they say what they hold, making the placement logic easier to read and maintain. Behaviour must not change.

The method picks a random panel and draws a value with random.Next(1, 4), so it is 1, 2 or 3. That value is the number of characters appended to message from chars, but it is called monstersRange, which reads like a span and not a count. Next it picks one value from the array -180, -80, 80, 180 and uses it as the coordinate along the panel's edge. The other coordinate is fixed at 42 units in from the edge, with the sign set by PanelTweenPosition. The names messupRanges and messup give no clue to this, and the comment above them already has to explain "offsets along the panel's edge". I'll rename them to monstersCount, offsets and offset. That lets the names carry the meaning the comments now carry, and the comments stay as they are. I'm doing this as a pure rename rather than restructuring the ternary chain, because the ask is readability, not a change in behaviour.

The risk is low. All names are locals, so nothing outside the method can refer to them. I still need to catch every use in the Vector2 construction and the loop bound, or it won't compile. The random calls must keep the same order and bounds so that seeded runs behave the same. A test with a fixed seed could pin down that the label's position and message length are unchanged.